When a support user's email is stored, the pre-loader's and updater's exit paths try to post that user's login status before quitting. They call through a field that is never assigned, so the call fails with a null reference. The status update and the guaranteed app exit should actually happen.

In AppPreLoader, when PlayerPrefs "emailInput" contains "support", the code calls updateSupportUserLoginStatus through the exitFlowPopupNotifications field. Nothing in the constructor sets that field, and it is not injected, so it is null and the call throws instead of posting the status. The doc comment says this call always ends the session. TangleUpdater has the same unassigned field and the same call. The method uses only the email and the status it is given, so I can make it static and call it through the ExitFlowPopupNotifications type. Injecting the component would mean wiring up a scene object just to make one HTTP call.

I am dropping the dead field from both classes. The other file's unused Tangle.Firebase using goes too, and TangleUpdater gets a Debug alias. Before making the method static I still need to check that it reads no instance state. A test should show that a support email takes this path without throwing and still quits the app, both when the post succeeds and when it fails.